In the results grid, the Bid column shows the wrong number on every live update. It holds the row id instead of the bid price, so users cannot trust the quotes. The market data view also leaks resources: reconnecting leaves old feed connections open, and the reconnect timer outlives the view once the view is disposed.

When a quote arrives, MarketDataView builds a TickEventArgs holding the row id (azc), the ask (azd), the count (aze) and the status (azb). It has no bid at all. ResultsForm, which consumes it, has filled VirtualRow.Bid from azc, so the row id ends up in the Bid column. The fix is to carry tick.Buy on the event args as a new double field, set it wherever the args are built, and have ResultsForm read it for Bid. I could try to reuse an existing field, but azc is the row id used to find the row, so a separate field is cleaner. The summary comment needs to mention bid too.

Two lifecycle problems sit in the same class. The connect routine assigns a new DataFeedClient to feed without releasing the one already there, so each reconnect probably leaks a socket. I dispose the old feed before creating the new one, and guard against null on the first connect. The reconnect timer keeps firing after the view is gone, so I dispose it from the Disposed event. A test should check that Bid equals tick.Buy and that repeated connects dispose the earlier client.